The Platinum cooler code refers to the same LED colour modes and device commands under different names depending on which device class you read. Here they use one spelling, elsewhere another. The Platinum enums are being brought to a single naming, and this class needs to follow it so it still builds. The LED and pump commands it sends must stay exactly the same.

This class builds a PlatinumDeviceLedPreferences. It sets ColorMode to CL_PL_COLOR_MODE_FIXED_COLOR when colors has at least one entry, and to CL_PL_COLOR_MODE_TEMPERATURE otherwise. It sends those preferences under a token made from PlatinumDeviceCommandType.LedsPreferences. The pump path sends its data under PumpSettings. The sibling cooler class expresses the same choice as Static or Dynamic and sends its LED bytes with SetLedForSingleCooler. So one protocol carries several vocabularies. The Platinum enums are moving to one set of member names, and the old members go away, so every reference has to move with them. I map the colour-mode pair to Alternating and Random, in the same order as the sibling class, and keep the `colors.Count > 0` test unchanged. The LED command becomes HardwareLed and the pump command becomes PumpChange.

I am renaming references and leaving the logic alone. FanType, EffectType, Speed, Direction and Brightness are all still set from settings, and the pump payload is untouched. The risk is semantic. Renaming FIXED_COLOR to Alternating is only right if both names mean the same underlying value. That probably holds, because the sibling class makes the matching switch, but it still needs a look at the enum. Other users of these members, such as the sibling cooler class, move in the same sweep. A test should pin down that the preference bytes and path token produced for a given set of settings, with and without colours, match what was sent before.